The data access code has small readability problems that make it harder to maintain. In InsertDepartmentInfo, the root "全回線情報" department and the "未所属" (unassigned) department are held in variables named z and k. That forces readers to match them against the code values to see which is which, and a comment refers to "k". Two query methods also copy lists they have just built before returning them. Please make the intent obvious at a glance and remove the pointless copies, with no change to behaviour or to the rows written.

In InsertDepartmentInfo, two 部課情報Ｆ objects are built first. One has code 0000000000000000 and name 全回線情報, and the other has code 0000000000000001 and name 未所属. They are stored as z and k and added first to insertItems, ahead of the lv1 to lv5 rows, so every parent comes before its children. The single letters say nothing. The comment above lv1 explains that the unassigned code is left out because it "is added above as k", which only makes sense after working out what k is. I'll rename them rootDepartment and unassignedDepartment, update both Add calls, and reword the comment to name unassignedDepartment. The comment wraps onto an extra line as a result. The insert order and the field values stay exactly the same.

The line-number query and the department tree query each already call ToList when they build their result, and then call ToList again on the return. That second call allocates a copy for no benefit, so I'll return the existing list. Callers get a List either way. The only difference is that the returned list is no longer a fresh copy of the local one, and nothing inside these methods keeps or changes the local after returning, so no one can observe it.

The hard-coded codes could be replaced with shared constants, as the import code elsewhere does with AllCircuitSection.SECTION_CD and NotAssignedSection.SECTION_CD. I'm keeping this edit to naming, though. Whether those constants can be reached from this class still needs a look. This is a rename with no logic change, so I don't need a new test. Any existing test of InsertDepartmentInfo should still see root, then unassigned, then levels 1 to 5, with the same codes and names.